Arrow traps misfire when the player steps onto one diagonally. The arrow starts in the adjacent wall, and when that corner blocks diagonal movement it never leaves the wall, so it neither hits the player nor lands anywhere. The arrow should always come out of the wall and reach the player, and a regression test should lock this in.

The front-finding loop checks `_floor.CanAdvance(current, dir, true)` at every step, including the first. An arrow trap's shot starts inside a wall cell. When the player enters the trap facing south-west, the arrow is fired from the wall to the north-west. On that first diagonal step, `CanAdvance` probably refuses because of the wall corners, so the search ends at once with a `Wall` result and the arrow is lost. I want only the very first step exempted, and only when it starts in a wall (`step == 0 && _floor.IsWallCell(current)`). Later steps still obey corner rules, so ordinary shots can't cut corners. Loosening `CanAdvance` itself would change movement everywhere, so I avoid that.

For the test, floor 4 of `DungeonRun` has a nearest arrow trap (master id 1) that is reached facing south-west. After walking onto it, the trap should be discovered. Either the player's HP has dropped or an arrow item (id 5) lies on a neighbouring cell.